The SddcManager model classes fail to build, or risk failing, once any namespace called `System` exists inside the `EvteTo` namespace tree. The `System` references should resolve to the .NET framework namespaces no matter what the bindings define, so adding new API areas cannot break compilation.

These `using System...` directives sit inside `namespace EvteTo.Bindings.Vcf.SddcManager.Model`. C# resolves a name there against the enclosing namespaces first. If something like `EvteTo.System` or `EvteTo.Bindings.System` appears, probably from an API area named "System", then `System.Collections.Generic` and the others bind to the wrong namespace. Adding `global::` pins every directive to the framework root and changes nothing else.

I could move the usings above the namespace instead. That would reorder every file, though, and it would not help the fully qualified uses in method bodies. Some `ToString` methods call `new System.Text.StringBuilder()`, so those need `global::` too. This applies to all sibling model files, and probably to the generator templates that produce them. Those still need a check so regenerated files keep the prefix. A test should build the project with a `System` namespace present under `EvteTo`, and confirm that serialization and `ToString` output stay the same.